Cash statistics for retail receipts do not net out refunds. The total reported for receipts (trans code 83) ignores refund transactions (81), so the figure is overstated. The reported amount should be receipts minus refunds, as one row for the report.

SumThongkeStock already writes the amount as the receipts sum minus the refunds sum. But the WHERE clause only admits rows whose trans_code is _trans_code, so the refund branch never matches anything and always contributes zero. The query also groups by trans_code. If I simply add re_trans_code to the IN list, that grouping would split the result into one receipt row and one refund row, and the report would still get no single net figure. So I widen the filter to both codes and group by A.status instead. The filter already requires status = 1, so this collapses to one row. Because full_name is a CASE over trans_code, it has to go inside an aggregate. MAX gives the name wherever a receipt row exists, since any string sorts after the empty string. I pass the refund code through the parameterised cSystemLib.ExecuteQuery path rather than splicing it into the string.

The test posts a 50000 receipt and a 20000 refund with m_cond_report cleared. It asserts that exactly one row comes back and that its amount is 30000. This pins down both the filter fix and the single-row grouping. One edge case is worth noting: with no matching rows, the aggregate query probably returns no rows at all, and callers likely need a look for that.